The tax export writes gain records in a fixed text format: a "V041" header with the export date, then for each gain the description, the acquired and sold dates as month/day/year, and the cost basis and sales price after a '$'. At the moment both the dates and the amounts follow the machine's regional settings. Under some cultures the date separator is not a slash, or the decimal mark is a comma. The file then comes out malformed for whatever reads it. The output should be identical on every machine, whatever its locale.

Right now the dates in the header and in each gain record go through ToString("MM/dd/yyyy") with no culture given. The existing comment already admits the problem: '/' is a custom format specifier that is replaced by the current culture's date separator. A German or Dutch machine can emit dots or dashes where the format expects slashes. The amounts have the same fault. Math.Abs(gain.CostBasis).ToString() and the matching SalesPrice call use the current culture's number format, so a comma decimal mark can appear. The record format is probably read by external tax software that expects fixed punctuation, so this output has to ignore locale.

I could escape the slash as a literal in the format string. That fixes only the dates, though, and the decimals would still be wrong. Passing CultureInfo.InvariantCulture to each ToString call fixes both problems in one consistent way. Default decimal formatting under the invariant culture still keeps the value's scale, so amounts keep their trailing zeros as before. The sign is still written separately ahead of the magnitude. I also need to bring System.Globalization into scope and update both comments so they no longer describe culture-dependent behaviour. The header still uses DateTime.Now, and it gets the same treatment.

A second writer in the Calculations namespace has a near-identical header and entry routine with the same culture-dependent calls. I'm changing it the same way, so the two writers don't drift apart.

A test should set CurrentCulture to something like de-DE. It should then check that the dates come out with slashes and the amounts with a '.' decimal mark. It should also check that a negative cost basis still produces "$-" followed by the magnitude.